When video display is turned off, the playback loop still grabs and shows a frame on every pass, wasting work and drawing video nobody asked for. Playback should keep running and stop at the end as usual, just without grabbing frames. Starting playback should also reliably tag its loop with the correct run.

Today the play loop calls showFrame(grabFrame(pos)) on every pass and ignores the m_showVideo flag. The only 40 ms pause happens when grabbing or showing a frame throws. I want the loop to check m_showVideo first. If video is off, it skips the grab and sleeps 40 ms, matching the pacing of the exception path. The position and end-of-play handling before it stay as they are, so StopPlay still fires when playback ends. I am keeping the flag check inside the try block so the existing catch still covers it.

While I am in Start, I see that m_run is incremented inside the lock but read again outside it when passed to t.Start. If Start runs again on another thread in that gap, or anything else bumps m_run, the new loop could get the wrong run number. The loop probably compares that number against m_run to decide when to quit. So I capture the value inside the lock as run = ++m_run and pass that local. Tests should check two things. With video off, grabFrame is never called, yet playback still reaches its end and raises StopPlay. Rapid or concurrent Start calls should leave each loop holding the run value from its own increment.